Translation lookup fails whenever the language file's node list for a key has a comment or other child without a name attribute: the whole key comes back as null, even when a later sibling matches. Separately, loading a project's language list uses placeholder strings instead of this manager's actual project name and language path, so the wrong languages load.

In the lookup loop over nodeLst, each curNode is read through node.Attributes["name"].Value. A comment node has no attributes, or at least no name attribute, so that access throws. The surrounding catch then turns the failure into a null result for the whole key, even when a named sibling further along would have matched oriStr[i]. I'd rather skip any node whose Attributes is null or has no "name" entry and carry on with the loop. Filtering by node type alone would miss element nodes that simply lack a name. A test should put a comment before the matching entry and check that the translation still comes back.

In the parameterless loader, projectName and appPath are set to the literal strings "projectNameStr" and "appPathStr", not to real values. I'll read them from this.projectName and this.appPath so the manager's own state decides which locale list gets built. Those fields probably get set in the constructor, but I still need to check that they are always filled in before this method runs.